Several UI test classes each keep their own private copy of the same steps: having the seed's cashier supervisor (code 1, password 4321) sign in on the authorization window, and typing a product code in the sale screen and waiting for the new line. One class even types the supervisor's code and password inline. These copies have already started to drift: some wait for the window to close and some do not. I want these steps to live once in the shared test session, so every test authorizes and registers items the same way.

Right now the sale screen test class has two private static helpers. `RegistrarAsync(s, codigo)` counts the lines, types the code into "CampoCodigo", presses Enter, and waits until the line count grows and `InteracaoVendaHabilitada` is back. `AutorizarFiscalAsync(s)` finds the `FiscalCaixaWindow` with `JanelaAsync`, types "1" and Enter, then "4321" and Enter, and waits for the window to hide. The cash-drawer tests have `FiscalAutorizaAsync(s, fiscal)`, which does the same thing but takes a window the caller already holds. The sales-list test types the same four steps inline and never waits for the window to close. The receipt tests also have a private `EscolherClienteAsync`, and the session already seems to have a matching method with the same ending wait.

The problem is not a failing test. It is copied knowledge: the seed credentials and the order of keys exist in three or four places, and each copy waits slightly differently. If the seed or the authorization window changes, every copy has to be found and fixed.

I will put an instance method `AutorizarFiscalAsync` on `SessaoDeTeste`. It has an optional `FiscalCaixaWindow? fiscal = null` parameter, and when no window is given it falls back to `JanelaAsync<FiscalCaixaWindow>()`. That single signature covers both ways the callers work. The sale tests trigger the window indirectly through a confirmation, so they have no reference and want the lookup. The cash-drawer and sales-list tests get the window straight from `TeclarEEsperarAsync`, so they pass it in, and there is no second lookup that could pick up the wrong window. Two separately named methods would bring the duplication back. Inside the class, `Digitar` and `Teclar` can be called without the `SessaoDeTeste.` prefix. The sale tests then call `s.RegistrarAsync(codigo)`, so the session needs that method with the same wait on line count and `InteracaoVendaHabilitada`. I still need to check whether it already exists there or has to move over from the sale test class. `EditarCelulaAsync` and `ConfirmarAsync` are specific to this screen and stay private here.

One edge case is the sales-list test, which will now also wait for the authorization window to become invisible before it looks for the `ConfirmacaoWindow`. That should be harmless and is probably steadier, since the confirmation only appears after the supervisor accepts. Another is the sale test loop that registers four codes, including a weighed label and a kit. It relies on the "count greater than before" condition and not "count plus one", because a kit adds several lines. The moved method has to keep that exact condition.

Other callers also need updating. `CaixaTeste` drops `FiscalAutorizaAsync` and passes its window to the new method. `VendasCaixaTeste` replaces its inline steps. `RecebimentoTeste` drops its private client picker and calls the session's `EscolherClienteAsync(janela, "MARIA")`, which makes the searched name an argument and no longer hidden in the helper. The session's version should be checked to confirm it opens the dropdown and focuses the field the same way the removed copy did.

No new test is needed because this is a test refactor. The existing suites are the check: cancelling the receipt, deleting a held sale, the sangria and drawer authorizations, and cancelling a coupon from the sales list must all still reach their confirmation messages. The four-code registration has to keep producing the same five grid lines.